The billing report shows processing times in 12-hour form with no AM/PM, so a morning and an afternoon time look the same. Worse, rows for the same date, lease, client and waste type processed twelve hours apart get merged into one. The report should show unambiguous 24-hour times and keep such rows separate.

The deduplication loop in the billing report query builds each row's key from the processed date, `ProcessedTime.ToString("hhmm")`, the lease code, the client code and the waste type. The `hh` specifier is the 12-hour clock, so 02:30 and 14:30 both give "0230". Two items that match on everything else therefore collapse into one merged row, which means billed items silently disappear. The sheet writes the time into columns C–F with the same `hhmm` format, so even rows that survive are ambiguous to whoever reads the report.

The fix is to use `HHmm` in both places. I want the key and the displayed value to use the same 24-hour form, so the comment above the key should say "24-hour". The key still uses the raw `ProcessedTime` while the sheet uses `ToLocalTime()`. I'm leaving that mismatch alone here. A test should give two items with identical date, lease, client and waste type, processed at 02:30 and 14:30, and expect two output rows, with the time cell reading "1430" for the afternoon one. Midnight should come out as "0000", not "1200".